In the App and AppSession code, a few references still use fully qualified names, such as System.IO.Path, System.Collections.Generic.List and Views.SettingsView, even where a shorter name already resolves. This clutters the file, reads inconsistently with the rest of the code and draws analyzer "simplify name" suggestions. The wanted outcome is a tidier file with the same runtime behaviour.

The session-expired handler navigates with NavigateTo<Views.SettingsView>(). The Serilog file sink builds its path with System.IO.Path.Combine. AppSession declares SelectedStudents as System.Collections.Generic.List<Student>. None of these qualifiers does any work. System.IO and System.Collections.Generic are probably available through implicit global usings or existing using directives, and the Views namespace is probably imported already. So I can drop the prefixes and write Path.Combine, List<...> and SettingsView. Behaviour stays the same: same navigation target, same log path, same property type and initializer.

Before doing this I need to confirm that each short name resolves to exactly one type. If the app imports another namespace with its own Path, List or SettingsView type (Avalonia or a ViewModels namespace are the likely places), I would get an ambiguity error or, worse, bind to the wrong type. The compiler is the real check here. A clean build with no new ambiguity errors is enough, because no tests depend on the spelling. I am leaving the Elravik.Data.* qualifiers as they are, to keep this cleanup small.